The shop purchase confirmation screen calls its base class and the service locator through names nobody can read: am<T>() to fetch services, aR() to move to the next state, a(...) to install the loaded GUI, and Localization.b(...) for strings. The same cryptic names run through the other screens in the project, so the flow of every screen is hard to follow and easy to get wrong. The members should carry names that say what they do, and this screen should use them with no change in behaviour.

Today the confirm screen pushes itself onto the MenuStack in OnEnter and pops it in OnExit. It loads the "StateGameShopConfirm" GUI and caches SkiEconomy. It fills the title and image from either the repair key or the item id, and when a button is pressed it records whether it was ButtonOk and then advances the state. If Item is null it logs an error and advances at once. All of this goes through am<T>(), aR(), base.a(...) and Localization.b(...), and nothing at the call site tells a reader what these do.

The base members are being renamed across the project: am becomes Get, aR becomes NextState, a(ScreenState) becomes SetScreenState, and Localization.b becomes Localization.Get. The other screens move to the same names, and some of them also switch from OnShow/OnHide to OnEnter/OnExit. This file already overrides OnEnter/OnExit, so here I only update the call sites. I won't add thin wrappers around the old names, because keeping two names for the same thing defeats the point. GetConsumables().A("c") and the abu field keep their unclear names for now. Their meaning still needs a look, and renaming them here would widen the change.

The behaviour has to be identical. The null-Item path must still return right after NextState. The partial versus full repair choice of key must stay as it is, and so must the cost lookup. A test should open the confirm screen for a normal item and for the repair item and check the localized title, the image name and the cost. It should also check that the screen pushes and pops the MenuStack once each, and that IsConfirmed is true only for ButtonOk. Every remaining caller of the old names in other files still needs to be found and updated.